The three service test classes for budgets, budget items and budget delivery each carry their own copy of the same setup. It creates a separate AppDomain on the example service's configuration file and unwraps the service object from it. I want that setup written once and shared, so that a change to the domain setup, such as the config file name, happens in one place.

Right now OrcamentoServiceTests, OrcamentoItensServiceTests and OrcamentoEntregaServiceTests each have a Lazy initializer with the same body. It takes the current base directory, creates an AppDomain with ApplicationBase set to that folder and ConfigurationFile set to "GalraRo.Servicos.Exemplo.exe.config", then calls CreateInstanceAndUnwrap on the service type. The only differences are the domain name ("exemplo", "itens", "exemplo-entrega") and the type created. I plan to move that body into a generic internal static helper on OrcamentoServiceTests that takes the domain name as a parameter and casts to T. Each class keeps its own Lazy and its own domain name, so caching and naming per test class stay as they are.

The obvious alternative is a common base class. But these are xUnit test classes, and I'd rather not add inheritance just for one static factory; an internal helper is enough because all three live in the same assembly and namespace. The other two files then no longer need `using System.IO`, so I drop it there. No new test is needed. The existing tests still going green through the shared helper is the check that each service is still built in its own domain with the example config.